The barcode encoders call base-class helpers with short, meaningless names such as axe, uh, uk, axc and axh. A reader cannot tell from a call site what it does. Worse, one name stands for several unrelated jobs. The names should say what each call means, so the encoders can be maintained without tracing every call.

In GroupedCode2.Encode the flow is as follows. It prefixes the text, calls base.Encode, and asks axe() whether the human-readable line should be shown. If so, it strips the 'È' separator, wraps the first 5 characters in the two marker strings, appends the rest, and hands the result to uh. Nothing here says that axe is the "show the code" switch or that uh sets the readable text. uh is also used elsewhere to append bar symbols and to add patterns. Likewise uk is both a checksum flag and, on BarcodeBase, a check-digit calculation.

Renaming the overloads by meaning is better than leaving one shared name, because a single name cannot tell readers which job is meant. Display text, symbol appending, pattern adding and the check-digit routines each get a distinct name. The same renames have to land in every encoder that calls these members: CheckDigitCode, DateCode, ValidatedCode, SerialBarcode, SscCode128, the Codabar builder and probably others. Logic stays untouched, including the Substring(0, 5) split, which still needs at least 5 characters. A test should pin down that the encoded and readable text for a sample value come out the same as before.